The filter truck mechanism's wide-field approach and overshoot setting now have a different public API. This hardware wrapper still uses the old calls, so it no longer builds against the mechanism. It should use the new API and keep the existing setup and re-homing behaviour.

SelectWFOVWithConfigurableOffset hands the offset to the mechanism's method of the same name and then calls UndefineCurrentPositionForSetup. The overshoot path calls SetOvershoot and then runs the documented sequence: clear home data, home, reapply wide-field offsets, then rebuild the position table. The mechanism now exposes the approach as WFOVApproach(offset). Overshoot is set through the CalibratedWFOVMm property instead of a setter method. I only swap the calls and leave every surrounding step and its order alone, because the comment says that order is required. I keep the wrapper's own method names so its callers don't change.

Assigning overshoot to a property called CalibratedWFOVMm is an unclear fit. I need to check that the property really stores the overshoot value in the same units and has no side effects beyond what SetOvershoot had. Other callers of the old mechanism methods probably need the same update. A test should confirm that the offset reaches WFOVApproach and the position is then undefined. It should also confirm that setting overshoot still runs clear, home and apply-offsets in order.